In the account-details update handler, the server's reply to `GetStringAsync` is held in a variable named `streamContent`, but it is a plain string and not a stream. The name should say what the value is, so it matches the clearer names being used across the app's pages.

The handler builds a query URL from the email, old and new passwords, display name and session ID. It awaits `client.GetStringAsync` and stores the result in `streamContent`. That value is then split on `<fieldend>` into `strArr`, and `strArr[0]` is compared with "1". `GetStringAsync` returns a string, so the word "stream" misleads anyone reading the code into expecting a Stream. I am renaming it to `strContent`, which follows the `str` prefix already used by `strURI` and `strArr` in the same method. The other pages are getting similar renames: `s` becomes `userResponse`, `ms` becomes `mapSpan`, and the refresh methods become `RefreshLocationList`.

This is a rename only. The request, the split, the check of the first field and the branching all stay the same. The only edge case is catching every use of the old name, and here the split is the single reader, so a successful build confirms it. No new test is needed, and the existing tests should pass unchanged.